Three problems in AI health handling. When a save taken mid-reaction is loaded, the entity resumes its reaction but has no reaction task to go with it, so a later save or interrupt can't find the reaction's id. When a flinch plays an animation clip, the flinch timer stays at the base duration, while movement, combat and sound use the longer value, so the flinch ends too early. Damage from the current target changes morale even on entities with no combat component. Loading, flinch timing and morale should all stay consistent.

In the load path, AIHealth resumes a reaction when `result.reaction` is set, the entity has a Think component, and `TryGetReaction` resolves `result.reactId`. It then sets `reaction` and `inReaction`, but it never assigns `reactTask`. The save path reads `reactTask.LoadID` whenever `inReaction` is true, on the assumption that only Flinch sets `reactTask`. So after a load, `reactTask` is stale or empty, and the next save writes a wrong id or fails. I'll add `self.Think.TryGetReactTask(out reactTask)` to the same condition, so the reaction only resumes when both the reaction and its task resolve. If either is missing, the entity loads out of reaction, as the existing comment intends. One edge case is that the out parameter overwrites `reactTask` even when it fails. That should be harmless because `inReaction` stays false then. I'll also update the save comment to say a restoring load now sets `reactTask` as well.

In the clip-based Flinch overload, `flinchTimer` is set from `property.Duration` before `num += clip.length`, and it is never updated after that. The comment calls this deliberate, but movement, combat and sound all get the extended `num`. So the entity leaves its flinch state while the clip is still playing. I'd rather reassign `flinchTimer = num` right after the addition than move the first assignment, because the early assignment still covers the case with no clip. I'll rewrite the comment to match.

In damage handling, `self.Combat.ModifyMoraleAmount` runs whenever damage lands and the instigator is the current target, and Combat is never checked. An entity with Targeting but no Combat would hit a missing component there. Adding a check for `AIComponentFlags.Combat` matches how the other component accesses nearby are guarded. Tests should check three things. A save, load and save again mid-reaction keeps the same reactId. A flinch with a 1.2 s clip and a 0.5 s duration gives a `flinchTimer` of 1.7. Damage from the target on a combat-less entity does not throw.